The code-rule description macros check the grouping setting against enum member names that carry a redundant "Grouping" suffix: SeverityGrouping, TypeGrouping and NoGrouping. Those members are getting shorter names. The macros must follow the new names so the project builds again. Grouping by severity and by type must keep producing the same groups in the same order.

Right now this macro casts Parameters to CodeRuleConfig. When CodeRuleGrouping equals SeverityGrouping, it adds severity filters from Critical down to Information. When it equals TypeGrouping, it adds type filters starting with Vulnerability and then General. Any other value matches neither branch. Once the enum members are renamed to Severity, Type and None, these comparisons stop compiling. I could add the old names back as aliases with the same values, but that leaves two spellings for one meaning. I'd rather switch every reference to the new names.

The same comparisons appear in a sibling description macro, and the CodeRuleConfig constructor defaults to NoGrouping. Both need the same rename. I still need to check whether the grouping is stored or serialized by name anywhere. If it is, saved settings that use the old names could fail to load. The underlying integer values should stay the same.

A test should cover three cases. A config set to each grouping mode should give the same groups in the same order as before. A default-constructed config should match neither branch.